When the show command prints a UI object, each text line is labelled only by the text object's own name. Many texts share names like "Text" under different buttons, so the output is ambiguous. Each line should identify which child it comes from, relative to the object being shown.

Right now `Show` finds the object by path, then walks every `Text` under it with `GetComponentsInChildren<Text>(true)` and prints `text.name`. Unity prefabs often reuse the same child names, so a panel with several buttons lists several lines starting with the same label. The reader can't tell which text belongs to which button, and can't feed the name back into a later lookup.

I'll build a slash-separated path from the shown object's transform down to each text's transform. Walking up through the parents and stopping before the top keeps the label short. A full scene path would mostly repeat the path the user just typed. A `Text` sitting on the shown object itself should print just its own name. The loop also stops at a null parent, so a transform that isn't under the top still gets a path. A test should use two texts with the same name under differently named parents, check that the two labels differ, and check that a text on the root prints bare.